Copying a bank file to another tax year can fail partway and leave the object broken. When the linked account has no successor in the target year, the copy throws, but by then the in-memory bank file row has already been turned into a new record: new tax year, zeroed balance and rate, no avatar, no lock date. A failed copy should leave the loaded bank file exactly as it was. Its tax year should also reflect the loaded row right from the start.

Today the copy method first rejects a same-year target. Then it saves the original avatar id, sets mTaxYearId to the destination, and rewrites FinanceBankFileRow: it calls AcceptChanges and SetAdded, clears AvatarId, sets TaxYearId, zeroes StartingBalance and StartingRate, and clears LockedUntil. Only after that does it check whether the account has a continuation in the target year. If it has none, InvalidValueException with AccountContinuationMissing is thrown. That exception leaves the row marked Added, pointing at the wrong year, with its original values lost, and mTaxYearId points at the destination too. A caller that catches the error and goes on using the object, or saves it, would work on corrupted state.

My fix is to run every check that can throw before anything is changed. I move the account continuation block so it directly follows the same-year check. The capture of originalAvatarId, the mTaxYearId assignment and all the row changes then come after it, right before Store(). I don't try to undo the changes in a catch handler, because AcceptChanges has already dropped the original values, so the row could not be rolled back cleanly. Running the checks first avoids that problem entirely. I still need to confirm that the continuation lookup doesn't rely on the row already carrying the new tax year; it probably uses destinationTaxYearId.

The constructor also never sets mTaxYearId from the loaded row. I assign it from FinanceBankFileRow.TaxYearId next to mId, so the field is right before any copy, and probably for the same-year comparison too.

A test should load a bank file whose account has no successor, attempt the copy, and assert five things after the exception: the row's state is unchanged, and its TaxYearId, StartingBalance, AvatarId and LockedUntil are intact.